When an overlay popup that has a timeout is closed early, for example by a button, its timeout coroutine keeps running. When it later fires, it closes the popup again and invokes the timeout callback, which can close a newly opened popup or run the callback twice. Closing early should end the pending timeout.

In OverlayPopup, a timed popup runs a coroutine on UIManager.instance. The coroutine waits with ToolsCoroutine.WaitForRealSeconds, then calls Close() and then onButtonClick if it is set. The coroutine is probably stored in lastCaroutine when it starts. Close() sets _isOpen to false, sets isTransitioning, fades the screen and tweens out, but it never touches that coroutine. So an early close leaves the timer armed. When the timer fires, it closes again, possibly a popup that has reopened since, and fires the timeout callback that should not run.

The fix is in Close() itself, so that every close path is covered. If lastCaroutine is non-null, Close() stops it through UIManager.instance.StopCoroutine, since that object is the one that started it. The tricky case is the coroutine calling Close() on itself, where stopping the running coroutine would cut off the callback that follows. To avoid that, the coroutine clears lastCaroutine just before calling Close(). Tests should check two things: closing early means the callback never runs and no second close happens, and a natural timeout still closes once and then runs the callback.